The KB article form no longer builds. Its captions, tooltips, confirmation prompts and draft-saved messages all reach the localized strings through a module qualifier that no longer resolves now that those strings live elsewhere. Filling a custom-field drop-down from a custom list fails to compile as well. The form should build again and look and behave exactly as before: the same localized text everywhere, the same placeholder substitution, and custom-field drop-downs showing the list's values. The other forms that were moved onto the same shared strings and helpers need to stay consistent with it.

The form uses localized text all over. The delete confirmation fills [ID] and [LIST] into LANG_CONFIRMATION_DELETE_KB_FORM. The draft-saved popup fills [SUBJECT] and [PATH]. The load routine sets the publish, delete, save-draft and exit button captions and the category, type, created, modified and author labels, plus a block of tooltips. The custom-fields grid sets its column headers and the "no custom fields defined" label, which fills [LIST_NAME]. Every one of these is written as mLanguages.LANG_something. The strings no longer resolve under that qualifier, so the whole file fails to compile, not only one spot.

The cause is the move of shared strings and helpers. In the other forms the same thing is happening. frmOpenTicketID drops mLanguages., mFileHandling. on EncodeValue and mCommonCodes. on AllowOnlyNumericInTextBox. frmReplyTemplates drops mLanguages. as well. frmCustomFields drops the PersonalKBSPHelper. prefix on cCustomLists, cCustomList and modErrorHandling. So the pattern is to refer to the constants by bare name and let project imports resolve them. The alternative is to swap mLanguages for whatever new module now holds them. That would tie every call site to one module name again and go against what the sibling forms already do. Bare names are also what VB module members allow once the containing namespace is imported.

There is one change that is not about names. When a custom field is a combo, the grid builds a ListBox and asks objCustList to fill it via ToListbox. That method is probably no longer on the custom-list object itself but on its value collection, so the call has to go through objCustList.objValues. I should confirm that objValues is the collection that previously backed ToListbox, so the drop-down shows the same entries in the same order. If it holds something else, the combo would fill silently with the wrong data, and that is worse than a build error.

The risk with unqualified names is ambiguity. If two imported modules both define a LANG_ constant with the same name, for example LANG_EXIT or LANG_DELETE, VB reports an ambiguous reference. The worse case is that a local member shadows the module one and picks the wrong text. I need to check that each LANG_ name used here is defined in exactly one place visible to this form, and that the form declares no member with a clashing name. The same check applies to PopupMessage and the other helpers this file calls unqualified. frmCustomFields switches OutlookPredefinedFieldsDic to mAddinOutlookCode, and mUpgrade now fully qualifies fileVersionLong. Those show that some names did need a different or explicit home rather than a bare one, so I should not assume bare works everywhere.

Nothing else in the form's behaviour should move. The Replace chains keep the same placeholder tokens. The " KB" and " #" suffixes and the ": " separators stay. The layout check on objUISettings.KBForm_Layout is untouched. Any remaining mLanguages. references elsewhere in this file or project still need a search, because a single leftover keeps the build broken.

A test should first pin down that the project compiles with no ambiguity warnings. Then, with a known language loaded, opening the form for a new KB and for an existing article ID should show the same captions and tooltips as before, including the "#ID" number text and the publish-versus-update caption. The delete confirmation and draft popups should still substitute their tokens. A list with a combo-type custom field should show its values in the grid drop-down. A list with no custom fields should show the [LIST_NAME] message with the list's name.